The menu's bars are pinned to the bottom edge of the menu panel. When the bars do not exactly fill the panel, the spare space shows up above the first entry rather than below the last one, so the list looks as if it is hanging from the bottom. The first menu entry should sit flush against the top edge, with later entries running downward and any unused space at the bottom. Entry text, backgrounds, blank filler bars and the pressed look of the selected entry must all still land on the right bar.

Today the bars are created in one loop, each added to Controls with Dock set to Bottom. The comment there relies on docked bars stacking from the last child, so with bottom docking Controls[0] ends up as the top bar. The rest of the class is built on that: the fill loop puts entry i + _topMenu into Controls[i], the blanking loop clears Controls[i] for leftover bars, and the selection pass compares i with _selectedEntry - _topMenu to decide which Controls[i] is drawn pressed. Bottom docking is what pushes the spare height above the stack, which is the complaint.

I want the bars docked Top instead, so the stack starts at the top edge. The same stacking rule then works the other way: the last child is the top bar, so the bar showing logical row i is Controls[Controls.Count - 1 - i]. I could reverse the order in which bars are added, or insert each at index 0, so Controls[i] keeps its meaning. But the child order then depends on how the collection is filled, and that is easy to break later. Keeping the add loop as it is and mapping the row to its child in the few places that index Controls seems clearer. A comment in the fill loop should explain the mapping.

That mapping has to be used everywhere a row number turns into a child. That means the NiceBar and IMenuBar casts in the fill loop, the same casts in the blanking loop, and both the IMenuBar cast and the Invalidate call in the selection pass. The selection test itself stays on the logical i, because _selectedEntry and _topMenu are entry positions, not child indices. The tap, mouse-move and mouse-up handlers still need a look. If they work out a row from a child's index instead of from the sender, they need the same change.

Edge cases: no entries at all, where every bar is blanked with the skin's default base, and fewer entries than bars, where the blank bars must be the lowest ones. A test should check that entry 0 sits on the child at the panel's top edge, that the pressed bar is the one showing _selectedEntry after paging, and that blank bars fill the bottom.